When a Region filter is narrowed and then widened again, the chart does not come back as it was. Rows that return to the grid should return to the selection and the chart. The chart's categories should follow the grid's row order, with a blank where a series has no value (South has no 2024 sales). As it stands, the exported chart no longer matches what the user sees in the grid.

The chart is probably built from a cached selection of grid rows. When FilterValues narrows Region to East and West, that selection likely shrinks to those rows. When the filter is widened back to all four regions, North and South should come back into the chart. The risk is that they are left out, or appended after West instead of taking their places in the grid's order. A second likely cause is that points are laid out per series. If so, South, which has only a 2025 value, would end up shifted against the other categories rather than sitting in its own row with an empty 2024 cell.

I want the chart's categories to be driven by the grid's visible rows. Each series should then be looked up per row, leaving a blank where a value is missing. That is better than patching the selection on every filter change. The test should populate Region, Year and Sales, filter down to East and West, then filter back to all four, and save with SaveChartToXls. It should then assert the exact sheet: a header with "2024 | Sales" and "2025 | Sales", rows East, North, South and West in grid order, and an empty 2024 cell for South.